After connection detection finishes, the progress window it opens is not reliably closed. The handler starts the window and then runs either the whole-model scan and save or the single-element lookup. Nothing tells the window the work is over: not on a normal finish, not when the first selected element is not physical and the command returns early, and not when the detection throws. The window should always go away once the command's work stops, however it stops. Otherwise a dead progress form is left on screen after the command has ended.

The handler starts a progress form, sleeps briefly so it can appear, then branches. With no selection it calls ComputeModelElementsConnections and saves through SaveModelIntersections unless progressFormData.CancelRequested is set. With a selection it returns Succeeded straight away if the first element is not physical. Otherwise it calls GetElementsConnectedToElement and selects the result if there was no cancel. The only thing that sets CancelRequested is probably the form's own cancel button. So on a normal finish, on the early return, or on an exception, the flag is never raised by this code.

The form probably watches CancelRequested and closes itself when it becomes true, which would explain why it lingers. The shared progressFormData is the one channel the handler and the form already have. Raising that same flag when the work ends is the smallest way to close the form. A separate "finished" signal would also need changes to the form, and reusing the existing flag keeps them agreeing on a single condition. I still need to check that nothing reads CancelRequested after the work has ended and treats it as a real user cancel.

To cover every exit, I wrap both branches in a try and set CancelRequested to true in a finally. This handles the return on a non-physical element and any exception from detection, saving or selection, not just the normal fall-through. The checks of !CancelRequested that gate saving and selecting all run inside the try, before the finally. So setting the flag cannot skip a save or a selection that should happen. The branch logic itself stays the same; it only moves one level deeper.

A test should run the handler in each case: an empty selection with a full scan, a physical selected element, a non-physical first selection, a user cancel during detection, and a helper that throws. After each, CancelRequested must be true. Saving must still happen only when there was no user cancel, and selection must still be skipped on cancel.